The Eventos data layer and its business-layer wrapper have misspelled names. The public method that counts distinct supplier or client RFCs is spelled "GeTotalSuppliersOrClientsRFCS", and a field holding the gComprobanteSAT header table name reads "Nama" instead of "Name". These typos make the API hard to find and read, and they spread into every caller and test. Callers should be able to use GetTotalSuppliersOrClientsRFCS. Behaviour must not change: the same counts, the same stored-procedure setup, and the same skip when the gComprobanteSAT table is not configured.

The DAO keeps three header table names that it reads from the master table in its constructor. The one for "gComprobanteSATENC" is stored in a private field named HeaderTableNamaGComprobanteSAT. That field drives several things. It sets ExistGComprobanteSAT. It is the early return in CreateProcedureSP_GetInvoicesSummary and CreateProcedureSP_GetFacturasEventos when the value is null or whitespace. It is also the replacement text for every "@TAB_ENC" in the script body. The public counting method GeTotalSuppliersOrClientsRFCS takes an OriginType and returns an int. The business layer's CLS_Eventos_BAL forwards it under the same misspelled name. Nothing is broken at runtime. The names are simply wrong, and the public one has leaked into the BAL and the tests.

The private field is easy: I rename it everywhere inside this class, and no outside code can see it. The public method needs more care. I could keep GeTotalSuppliersOrClientsRFCS as an obsolete forwarder next to the corrected name, which would protect outside consumers. As far as I can tell, though, the callers are the BAL wrapper and the test suite, which live in this same solution. So I rename both the DAO and BAL methods outright and update the call sites. If a grep turns up a consumer outside the solution, I would reconsider the forwarder.

No logic changes with the rename. The null-or-whitespace guard, the "@TAB_ENC" replacement, the VerifyIfStoredExists checks and the counting query all stay as they are. I must not touch the string literals that only look related. These include the stored procedure names, the "gComprobanteSATENC" key passed to GetHeaderTableName, and the "@TAB_ENC" token itself, which has to match the placeholder in the resource scripts. Only C# identifiers change. I still need to check whether anything refers to these names as strings, through reflection, configuration or UI binding, because the compiler will not catch those.

Beyond the DAO, CLS_Eventos_BAL has to rename its wrapper and point it at the renamed DAO method. Any UI or service code that calls the BAL needs the same update. Elsewhere in the cleanup, FormatDateStandar2 on the Funciones helper gets the same treatment as FormatDateStandard2, so the tests that call it need updating too. I will search the solution for the old spellings to make sure none are left, including in comments and XML docs.

The existing Eventos test should move to the new name and keep its expectations. With the seeded rows, it expects 2 for OriginType.Proveedores and 1 for OriginType.Clientes. If the build succeeds and those assertions still pass, the rename has kept behaviour. The date-format test should keep asserting "15/01/2020 " from FormatDateStandard2 for the same input. No new behaviour needs a test.